Nothing checks that the rotation steps stored for each brick are real quarter turns. A mistyped 4×4 grid would make a piece jump or change shape when the player rotates it, and no test would catch that. Every orientation of every piece should be the previous orientation turned a quarter to the left, with exactly four cells. A test should guard this for all pieces.

Each brick in the BrickLst of `bricks` holds its orientations as 4×4 `bool[,]` grids in `Fields`, indexed [x, y]. The existing tests only cover the cycling through `NextField`, `NextOrientation` and `ActField`. They never look at the grid contents. So a wrong cell in one orientation, or one step turning the other way, would go unnoticed. I want a test that walks every shape and every index i, and compares orientation i turned left with orientation (i + 1) modulo the count. That wraps the last orientation back to the first.

A left turn with y pointing down maps (x, y) to (y, 3 − x). I will compare sets of `System.Drawing.Point` after shifting each set so its smallest x and y are zero. The stored orientations probably do not keep a common pivot inside the grid, so matching exact positions would be too strict. The cost is that the test says nothing about where a piece sits in its grid. Starting the minimum search at 4 is safe because coordinates only go up to 3.

Single-orientation pieces compare with themselves, which holds for a square. Two-state pieces rely on the half turn giving the same shape. The test should also assert four cells per orientation. Its failure message should name the brick colour and the index.